The manage-maps screen still depends on the XLabs container for its services and on a single map callback slot, so it does not fit the app's newer service setup. Only the most recently created view model ever receives a map's download request. Selecting a map also sends the main page a grid computed from the layer's offsets, but the main page now expects the layer's coverage itself. The Sync command should bring the maps in from the cloud and list them again, and report when there is no connection unless the sync is silent. Selecting a map should show its coverage.

Today the view model gets its map services through XLabs' `IoC.Resolve`. In its constructor it assigns `Map_RunProcessOnMap` to `MapService.RunOnMap`. That slot holds one callback, and the comment there says plainly that a later instance replaces the earlier one. `ProcessSelectedMap` fetches the map's coverage from `IMyMapsService`. It then converts the coverage into a WGS84 grid and zoom with `MapService_NonMobile_Extension.GetGPGrid_WGS84_AndZoom`, passing offsets relative to `MinGridX` and `MinGridY`, and sends that result as `MainPage_Content.SelectedLayer`. The `Update` handler calls `ExecuteSync(Device.RuntimePlatform == Device.iOS)`, and that sync now needs a body here that works with the new services.

The app is moving to a Microsoft.Extensions service provider, and `App.Resolve` is the way in. I will replace every `IoC.Resolve` and drop the XLabs and `OMN3Core.Entity` usings. For the map callback, I will subscribe to `Map.RunProcessOnMap` with `+=` instead of overwriting a shared static slot, so a new instance no longer silently takes the callback away from an existing one. Nothing unsubscribes yet. A view model that is thrown away would keep receiving the event, so the page's lifetime needs a look.

The `SelectedLayer` message is now documented as carrying the layer's coverage. The grid conversion in `ProcessSelectedMap` therefore no longer belongs here: I will send the coverage value as it comes back. Whatever handles `SelectedLayer` on the main page has to accept that type, and I still need to check it. `Map_RunProcessOnMap` still sends the result of `GetMyMapCompletedLayer`, and its payload should be checked against the same contract.

For the sync I will write `ExecuteSync(bool aSilent)`. It sets `IsSyncRunning` to true and calls `LoadDataFromCloud_CheckIfInternet` on `IDatabaseService`. It then resets `IMyMapsService` and sets `Items` from `VisibleMaps()`. When the sync is not silent, it clears `Message` if the cloud answered, or sets a no-connection notice otherwise, because the list then shows only the maps known locally. The method is `async void`, so I have to catch exceptions myself. I will put the exception text into `Message` and reset the running flag in a `finally` block. I am adding a `_isSyncRunning` field. The `IsSyncRunning` property that uses it, probably with change notification and probably tied to `CanExecuteSync`, has to exist in the other part of this partial class, and I need to confirm that.

Tests should pin down several things. `IsSyncRunning` is true during the sync and false afterwards, including when the database call throws, and in that case `Message` holds the exception text. A non-silent sync with no internet sets the no-connection message, and a successful one clears it. A silent sync leaves `Message` unchanged. `Items` ends up as the list that `VisibleMaps()` returns after the reset. `ProcessSelectedMap` sends exactly the coverage object for a `Map` and sends nothing for any other item. Finally, two live view models should both receive `Map.RunProcessOnMap`.